The player's car parks in the middle of the road at the start menu, and the drive-in runs straight up the road's centre. Traffic is already moving there, so with some random seeds an NPC car hits the parked car or the car during its drive-in, and the run starts damaged. The money car's ejected boxes and blast pushes are also far too strong, so pick-ups fly off instead of landing where the car can take them. The start should be clear of traffic, and a rammed money car or a blown-up money van should leave its loot in the car's path, covered by tests.

Right now the player car's host sits at x 0, z -25, on the road's centre line. The game's base position is at z -25.1, just behind the parked car, so the road's first cars start just past it. The old traffic test loads the scene with seed 2 and only checks health on the start menu. It never covers the drive-in, which goes "straight up the lane" at speeds up to about cruise. The lanes are where traffic drives, so some seeds lead to a collision before the player has done anything. Tuning seeds or delaying spawns would only hide this. The fix is to keep the car out of the traffic. Traffic stays within 6.7 m of the centre: lanes 3.55 m apart, plus offsets and 2 m wide cars. So I park the car on the right shoulder at x 8 and run the drive-in up that shoulder. The player then steers into the lanes. The road can start at the parked car again, so the base position goes back to -25, and the world test's segment positions change with it.

This breaks every test that assumed x 0. The `At` helper should place things relative to the car's full position, not just its z. The steering tests should compare against the x the car started at, not against 1. The drive test should check that the car ends the drive-in near x 8. After that, the test steers left into the right-hand lane and checks that x lands between 4.8 and 5.8, with z further up the road. To steer, the shared `Drive` flow needs a step that holds the left arrow for a fixed number of frames. This only applies under the arrow scheme. The other schemes have no arrow, so the car stays where it is.

The second problem is the physics of pick-ups. Explosion force is 800 for a normal blast and 1500 for gasoline. Because those values act as impulses, the pick-up prefab was made 100 kg to stop boxes flying at hundreds of m/s. Even so, the money car's eject force of (0, 200, 600) throws boxes out of play. I'd rather use real-world scales. Blast force drops to 10 and 20, which throws a 1 kg object at up to 10 m/s and barely moves a 1000 kg car. The pick-up becomes 3 kg with drag 0.5 in the common pick-up builder. The drag stands in for road friction, so a landed box waits for the car. The eject force becomes (0, 3, 36), about 1 m/s up and 12 m/s on. The placements move onto the roof at height 2.3, toward the back, so a box falls onto or beside the car that hit the money car.

The rocket test's crate was 50 kg to match the old force. With an impulse of 10 it would hardly move, so it should be 1 kg.

The old box test instantiated five boxes directly in the car's path, which proves nothing about a money car. I'll replace it with a test that places a real money car 20 m ahead in the car's lane. It calls `Init` again until the load matches each kind, drives for five seconds, and checks that a thrown-out box was taken. It then checks the effect for that kind: coins go up, the boost or rocket count shows, or a letter replaces an underscore. A second test blows up a money van 30 m ahead with a rocket. It expects 1 coin for the blast plus three piles of 5, or else 3 crystals.

Both new tests need a way to pull a given NPC type from the pool. I'll do that by placing and releasing until the component matches, then initialising it on the first road. For traffic, the seed has to reach `Program.Start`, so the start helper takes a seed with a default of 1. The test then loops over seeds 8, 13 and 15, whose traffic met the drive-in up the centre. For each seed it scripts the menus, checks full health of 30 while parked, clicks Play, and after two seconds checks that the controller is enabled and health is still 30.